FSMManager can hold only one FSM at a time. Every FSM is keyed by its runtime type, so all FSMs share one key. A second CreateFSM call throws from the dictionary, and IsHasFSM and DestoryFSM can only take typeof(FSM). Each FSM should be identifiable by its own first state. A clash should be reported and return null instead of throwing.

CreateFSM builds the FSM, adds each state and runs its OnInit, then keys the FSM by new TypeNamePair(fsm.GetType()). Every FSM has that same type, so the second registration makes Dictionary.Add throw. By then every state has already been initialized. I will key by the first state's StateType instead. That is the natural identity, since callers already pass state types to Start. IsHasFSM and DestoryFSM will then take that state type. The class summary and the comment on CreateFSM need rewording to match.

I will check for the key before building anything. That way a refused FSM never runs OnInit on its states, unlike the duplicate-state abort, which happens partway through. On a clash I will log through Printer.sException and return null, the same way an empty state list already returns null. Callers that still pass typeof(FSM) will probably need updating.

The test should cover these cases:
- Two FSMs with different first states coexist, and FSMCount is 2.
- Reusing a first state returns null and logs "is already exist.".
- IsHasFSM and DestoryFSM work when given the first state's type.